In the Material selection indicator, the 2-pixel indicator bar does not sit on the bottom edge of its presenter. It is lifted upward, and it can spill outside the presenter's 2-pixel-tall box, so the underline looks misplaced or clipped. The bar should fill the presenter exactly and rest on its bottom edge. That gives the expected flush underline under the selected item.

The selection indicator presenter is 2 tall, and its content is a Border named SelectionIndicatorRect. That Border stretches horizontally and vertically, has a Height of 2, and carries a bottom margin of 2. Because the presenter is only 2 tall, the margin and the rectangle need 4 units between them. Layout therefore pushes the rectangle up off the bottom edge, and part of it ends up outside the presenter's bounds. The comment above the Border describes exactly this. The margin is the cause of the misplaced bar.

The simplest fix is to set the bottom margin to zero. A 2-tall rectangle then fills the 2-tall presenter and sits on its bottom edge. I could change the presenter's height or the rectangle's alignment instead, but that would shift the indicator's overall footprint in the surrounding template. Dropping the margin keeps everything else as it is. I'll also rewrite the comment so it describes the new placement. A test should check that SelectionIndicatorRect's bounds match the presenter's bounds, with a zero bottom offset. It should also check that the rectangle renders fully inside the presenter.